The purchase order and goods received tests are still switched off. They were parked because the PurchasesOrder screen was kept out of the build until SalesReport came in (issue 11), since each screen opens the other. SalesReport is now arriving, so both tests should run again and cover saving, reopening, receiving and printing orders, and refusing unknown suppliers.

Right now both facts in PurchasesOrderTests carry a Skip with the outOfBuild reason, and the class summary explains that the screen waits on SalesReport. SalesReport is being brought in together with its own register test. That includes a fix so the from-date follows a Tag of "1", plus font references in a PDF routine spelled out as iTextSharp.text.Font. With that, PurchasesOrder should compile again and its tests can run. So I drop the Skip argument from AnOrderOfThreeIsSavedReopenedReceivedAndPrinted and ASupplierNotOnTheListIsRefused, delete the now-unused outOfBuild constant, and cut the sentence about issue 11 from the summary. That way nothing suggests the screen is still excluded.

I don't need to change the test bodies. They already check the start result, the saved order, the GRN quantities summing to 9, and the refusal of a supplier that isn't listed. The project file probably also has to include PurchasesOrder and SalesReport again, so that needs checking. The class stays in the "Start" collection, sharing the fixture the way it does now.